Downloading a file without proxy options fails: with the default null argument the method throws internally and returns false, so a plain direct download never happens. Calls without a proxy should download directly. The web client should also be released after use.

Right now the download method builds a WebClient and immediately calls ops.IsEmpty(). The proxy options parameter defaults to null, so any caller that leaves it out gets a NullReferenceException. The surrounding catch turns that into a false return. The existing comment even says so. The WebClient is also never disposed. I want a null ops to mean "no proxy", the same as an empty options object. So I guard with ops != null && !ops.IsEmpty(). The alternative would be to substitute an empty options instance, but the null check is simpler and keeps IsEmpty's meaning.

I also wrap the client in a using block and move DownloadFile inside it, so the client is released on success and on failure. Callers that pass real options still get the proxy and the placeholder credentials, unchanged. It is probably worth checking whether other methods in this file have the same null dereference on ops. A test should pin down that a call with null ops reaches DownloadFile instead of returning false early, and that a non-empty ops still sets wc.Proxy.